Many result classes in the sale protocol carry only a return code and message, and each one repeats the same ToString override that prints RETCODE and MESSAGE. The wanted outcome is one shared definition of that output, so the format is fixed in one place and cannot drift between classes.

Right now SaleCommodityQueryResultVO derives directly from CommunicateInterface.Zenvovel.VO.XmlVO.ResultVO. It overrides ToString with a StringBuilder that writes the RETCODE value inside RETCODE tags, then the MESSAGE value inside MESSAGE tags. ResaleApplyResultVO, SalePurchaseResultVO, OrderWithDrawResultVO, CommDataQueryResultVO and several other result classes carry the same body, character for character. I plan to put that override in one intermediate base class in the SaleProtocol.Zenvovel.VO.SaleResultVO namespace, which sits above both SaleOperateResultVO and SaleTradeResultVO. Each leaf then derives from it and loses its body and its System.Text using. The issue protocol gets its own twin of the class rather than a reference into the sale namespace, so the two protocols stay independent.

The new base still derives from the same ResultVO, so anything that casts or deserializes against ResultVO should behave as before, although callers probably deserve a quick look. Any result class that needs richer output can still override ToString. A test should check that each converted class's ToString still returns exactly the RETCODE-then-MESSAGE string.